In this door navigation component, several locals carry meaningless names: `num` appears twice and `flag` once. Because of this, readers have to work out what each value means. I'd like these locals renamed so each one says what it holds: the cell coordinate checked against the passable range, the heading's deviation from 180 degrees, and the freshly computed open state. Behaviour must stay exactly the same.

Right now three locals have generic names. The first `num` holds either `cell.X` or `cell.Z`, picked by `horizontal`, and is then tested to be strictly between 0 and 3. The second `num` in `OnEndCreate` is the absolute difference between the heading angle and 180 degrees. `horizontal` is true when that difference is at most 45 or at least 135. In `UpdateVisualOpenState`, `flag` is the result of `FindOpenState()`. It is compared with `visualOpen`, and `DirtyHeight` is raised only when the two differ. None of these names says what the value is, which matters most for the angle test, because its two bounds are easy to misread.

I'll rename them to `index`, `angleFrom180` and `open`. I won't touch the expressions, comparisons or bounds. All three are method-local, so nothing else in the file or project needs to change. I need to check that the new names don't clash with fields in these methods: `open` must stay separate from `visualOpen` and `door`. Existing tests should still pass unchanged. A useful test to pin down is the heading edge cases at exactly 45 and 135 degrees from 180, plus the cell indices 0 and 3 being rejected.